Several problems in the "post data to web API" command. A URL that already has a query string loses it when query parameters are added. The server certificate is accepted without any check, so requests still go to a server whose certificate fails validation; it should refuse to send. A Content-Type header with parameters, such as "text/json; charset=utf-8", is not accepted. An array set to a fixed count only works with a literal number, not a formula. All four should behave as users expect.

In the code today, when parameters go into the query string, targetUrl is rebuilt from uri.GetLeftPart(UriPartial.Path) plus "?", so whatever query the user put in the URL is dropped. I will take the left part up to UriPartial.Query and join with "&" when uri.Query is non-empty, or "?" when it is empty. A URL such as echo?page=2 should then yield "?page=2&name=Ann&…", with the new parameters after the existing ones.

The HttpClientHandler sets ServerCertificateCustomValidationCallback to always return true, and the comment says this is meant to allow https to hosts without a usable certificate. Users now want the request refused when validation fails. I could remove the callback, but setting it to return errors == SslPolicyErrors.None keeps the intent visible, and it needs the System.Net.Security using. The comment has to be rewritten too. A failed handshake should come back through the existing error path. The test can start the echo server over https with a self-signed certificate and expect ErrCode 500 and a null Result.

For headers, the MediaTypeHeaderValue constructor takes only a bare media type, so a value with a charset parameter fails. MediaTypeHeaderValue.Parse accepts the full header value. httpContent can probably be null for methods that send no body, so I make the assignment null-conditional. Whether the project's language version allows that syntax still needs a check. For ArrayCountMode.Count, the code casts arrayData.Count to string and parses it, so a formula like "=Count" never parses. I will run it through dataContext.EvaluateFormula first, the same way other values in this file are handled. Tests should set Count to "=Count" with Count = 3 and send a Content-Type that includes a charset.